The collective signed send ("WyslijZbiorczyPodpisany") zips only the first *.xml declaration in the folder, so each run sends a single one. All declarations in the folder should go out together in one signed archive. If the signing program produces nothing, the declarations should be restored and nothing should be sent.

Today ZipFileReplace takes a single path, adds it to a new ZipFile and saves it as that path plus ".zip". ZipAllDeclaration loops over the *.xml files, but it zips and deletes the first one and returns at once, so the rest stay behind. The fix is to let ZipFileReplace take several paths as a params array and add them all with AddFiles. The archive is named after the first file, so a.xml and b.xml produce a.xml.zip, and the source files stay in place. Keeping params means an existing single-file caller probably still compiles. The caller has to materialize the enumeration with ToArray, zip once, delete every source and return the archive name.

Sending can then fail in a new way. If the signing program writes nothing beside the archive, the caller should unpack it back into the folder, delete it, report the failure and stop. A test should use two declarations and check both outcomes. With a missing signer, both files come back and nothing reaches the upo folder. With a real signer, the signed archive holds exactly a.xml and b.xml.